Swapping a texture on an object's material does not tile the new texture. Its wrap mode stays as it was, and a material that starts with no texture, such as a fresh ground quad, may fail outright. Newly applied floor and wall textures should always repeat.

Both texture-changing methods in MaterialOperationabstract set `mat.mainTexture.wrapMode = TextureWrapMode.Repeat` before calling `mat.SetTexture(MaiTexureName, ...)`. At that moment `mainTexture` is still the old texture. So Repeat is set on whatever was there before, and the incoming texture keeps its own wrap mode. When the material has no texture yet, `mainTexture` is probably null, and that line would throw before the new texture is ever assigned. The fix is to set the texture first and then set the wrap mode. I could set `wrapMode` on the passed-in texture directly instead. Reading it back through `mainTexture` only works if `MaiTexureName` is the main texture property, which I should confirm.

Both methods need the same reordering. The box-collider logic after that point stays as it is. A test should build a quad, apply a new Texture2D, and assert three things. The material's `mainTexture` must be that same texture. Its `wrapMode` must be Repeat. The other overload must behave the same way.